The cylinder primitive dialog's view model does not work with the host's cylinder manager. When the host opens it through Module1.InvokeViewHandle92 and hands it a manager with SetManager, the dialog's fields, including Direction, keep their own copies. Edits never reach the manager, and changes the manager makes never appear in the dialog. Its buttons have no manager calls behind them. Dialog and host should share one set of values: edits, including Direction, go straight into the manager, manager changes show up in the dialog, commands drive the manager, and closing the dialog releases everything it held.

Today PrimitiveCylinderManagerViewModel declares fields for its editable view models (m_PushPullBy, m_PointDefinitionBy, m_ArcText and the others), but this class has no constructor that builds them from an IPrimitiveCylinderManager. The two nested enum view models, EditablePushPullMethodViewModel and EditablePointDefinitionMethodViewModel, cannot wrap a native editable value at all. Direction is a plain managed property backed by m_Direction that raises "Direction" itself. The command getters exist, but nothing in this class assigns a DelegateCommand that calls the manager. In short, the view model is a standalone copy of the dialog state with nothing linking it to the native manager.

I'll add a constructor that takes the manager and passes it to base. It wraps each manager getter in the matching existing Editable*ViewModel: double, bool or string. For the two enum values it casts to IEditableEnum* so the nested types can forward to their base through a new constructor. That gives each field a single source of truth in the manager. The existing Editable* classes already handle two-way flow, so there is nothing new to write for those.

Direction is the odd one out. The pattern elsewhere suggests wrapping it in an editable view model. The view binds to a typed Direction of CylinderDirection, though, and EnumDirectionCommand sets it from a string, so I'll keep the property and its type. The getter reads RawNativeModel->GetDirection()->GetValue() and casts it. The setter calls SetValue and raises nothing itself. For notification I'll register an observer on &manager->GetDirection()->Model through Module1.NewObserver, with a static OnDirectionChanged callback. It recovers the view model through Module1.ReadObserverOwner and raises "Direction". The callback has to be static because it is passed as a function pointer. This matches how the result base class handles ResultGeometryType and ResultAxisDirection. Any change, from the dialog or the host, then arrives by one path, and edits from the dialog do not raise twice. Keeping m_Direction and syncing it by hand would only create a second copy that can drift.

There are some edge cases. The setter no longer checks for equality, so whether setting the same value notifies is now up to the manager. I should probably check that it only notifies on a real change. The observer holds this as its owner, so a callback after dispose would reach a dead view model. Dispose(bool) therefore deletes m_pDirectionObserver first and sets it to null. That delete sits inside the disposing branch but outside the m_IsDisposed check, so it runs on every disposing call. A second dispose will pass null to Module1.DeleteObserver, and I need to confirm it tolerates that. Dispose also becomes unsafe to handle the pointer.

Beyond the observer, AttachedCommandToProperties wires DefinitionCenterPoint, DefinitionTwoEdges, DefinitionThreeEdges, DefinitionEndpoints, DefinitionGeometry, SelectRadius and SelectHeight to the matching RawNativeModel calls. EnumDirectionCommand becomes a DelegateCommand<string> over the existing OnEnumDirectionCommand. This needs the CNCSoftware.MVVM.Commands using. The result base class needs a matching protected constructor taking the manager, with its own observers and commands. The controller's SetManager has to construct this view model from the manager, which I still need to check on that side.

Tests should open the dialog the way the host does, with InvokeViewHandle92 followed by SetManager. They should set Height and PushPullBy through the view model and assert the manager's values. They should change ArcText on the manager and expect "Value" on the wrapper, and call SetValue(2) on the manager's direction and expect "Direction" on the view model. Further tests should run SelectRadiusCommand and check the manager's recorded selection, and run EnumDirectionCommand with "OppositeSide" and expect 1, while an unknown name throws ArgumentException. A final test should confirm that Close detaches every observer.